In the Orders table, the column headers that users can click to sort are wrong. Clicking the Required Date header sorts the grid by required date, but that column is not supposed to be sortable. The Ship Address header is plain text and cannot be clicked, even though users need to sort orders by shipping address. The required date header should become static text, and the ship address header should become a clickable sort header. It should behave like the other sortable headers: the first click sorts ascending and later clicks reverse the direction.

Today the table control wires a click handler to RequiredDateLabel, and the accessor returns that control as a LinkButton. The RequiredDateLabel_Click handler looks up OrdersTable.RequiredDate in CurrentSortOrder. If the field is not there, it resets the sort and adds it ascending; if it is there, it reverses it. ShipAddressLabel is exposed as a plain Label with no handler, so there is no way to sort on ship address from the header.

The fix is to move sorting from one header to the other. RequiredDateLabel's accessor should cast to Literal, because the header becomes non-interactive text. ShipAddressLabel's accessor should cast to LinkButton, so it can raise Click. The existing handler already follows the same find-reset-add-or-reverse pattern as the other headers, such as FreightLabel and ShipViaLabel. I will rename it to ShipAddressLabel_Click and point it at OrdersTable.ShipAddress, rather than write a new handler. The registration in the handler-wiring section then swaps over as well.

The key constraint is that the CType casts must match the actual controls in the page markup. The markup probably has to change too: the RequiredDateLabel element should become a Literal and ShipAddressLabel a LinkButton. If it does not, the cast fails at runtime, or AddHandler ends up on a control that never posts back. I also need to check whether anything else uses RequiredDateLabel_Click or relies on RequiredDateLabel being a LinkButton, for example setting its Text, CausesValidation or CommandName. Overrides in a derived, non-base class are the likeliest place to find that. Since the handler is Overridable, any subclass that overrides RequiredDateLabel_Click would stop compiling or silently stop being used.

A test should load the orders table and click the Ship Address header once. The grid should come back sorted by ShipAddress ascending, with any earlier sort cleared, and a second click should reverse it. It should also confirm that the Required Date header renders as plain text without a postback link, and that the other sortable headers still behave as before.